Some of the code around scanning folder files carries noise: a cast that appears to do nothing and a temporary variable that is returned straight away. I want these tidied so the code reads plainly, with no change in behaviour.

When a file is processed, the code puts a lazy "attributes" value into the scope. It casts the result of Shell.GetShellAttributesForFile to Dictionary<string, object>. That cast only earns its place if the method returns something wider. I need to confirm its declared return type. If it is already that dictionary, or can convert to it implicitly, I can drop the cast. The lazy wrapper stays as it is, so attributes are still fetched only on first use. Separately, the method that takes the larger of the modified and created ticks stores the result in a local and returns it on the next line. Returning the Math.Max call directly is equivalent.

Nothing about what these two places produce changes, so no new test is needed. The existing checks for is_new, the relative path and the attributes scope value should still pass. The rest of this pass is renames in other actions, such as fixing the misspelled "succeess" in the decision step.